The "call" console command invokes a component method directly. When that method is the target of a UI button, any other handlers on the same button, such as a toggle flip, never run. The UI then ends up out of sync with what a real click does. Calling a button's method from the console should act exactly like pressing that button.

Right now the call command finds the active instance of the type, builds argument values from the method's parameters, and invokes the method by reflection. A UIButton's onClick list can hold several EventDelegates, and only this one method gets run. A toggle or other sibling delegate wired to the same button is skipped, so console-driven state differs from real input. Invoking the method and then hunting down the sibling handlers would need per-case knowledge. It is simpler to find a UIButton whose onClick contains an EventDelegate for this MonoBehaviour and method name, and call button.OnClick().

I only do this when no arguments are given, because button delegates are parameterless here. The target must also be a MonoBehaviour, since EventDelegate needs one. After pressing the button I call Step() and return, so the reflective path isn't also run and doesn't double-fire. FindObjectsOfType probably returns only active objects, so a hidden button falls back to the direct call. That is acceptable, but I still need to confirm how EventDelegate equality compares target and method name. A test should check that a toggle wired alongside the method flips when it is called with no arguments, and that calls with arguments still go through reflection.